Several tuning numbers for the hammer are written as bare literals: the one-second recovery after a swing, the 0.3 base attack speed, and the 0.6 share of damage that chains to a second player. Some appear in more than one place or in other files, so retuning one copy leaves the others behind. Each value should be defined once and read everywhere, with no change in how the game plays today.

A swing sets `_recoverUntil` to now plus 1.0, and the recovery-time helper computes 1.0 times `Mathf.Clamp(speed / 0.3, 0.35, 2)`, falling back to 0.3 when the gun is missing or its attackSpeed is at or below 0.001. So the 1.0 and the 0.3 each appear twice in this class, and nothing ties the copies together. The lightning chain multiplies damage by a literal 0.6, and another runtime file repeats the same 0.6. `Rules.LightningMultiplier` probably already holds that value. It looks like a double, so it needs a float cast. I still need to confirm it equals 0.6 so chain damage does not shift. For the two hammer-only numbers I'll add named constants on the class rather than push them into `Rules`. Nothing outside this class reads them, and the comment's examples (0.3 gives 1 s, 0.15 gives 0.5 s, 0.9 gives 2 s) stay correct as long as the constants keep their current values.

Along the same lines, the laser reload, charge time, box cooldown and spread, and similar numbers elsewhere get the same treatment. A test should pin the recovery helper: attackSpeed 0.3 gives 1 s, 0.9 gives 2 s, a null gun gives the base, and a very small speed clamps to 0.35 times the recovery. It should also check that chain damage equals the base damage times the shared multiplier in both places.